Several names in the image pool code no longer say what they hold. A searcher variable is called imagePoolSearcher2, a list of every object GUID is called allDUTs, and a region is labelled for the wrong interface. I want them renamed so the code reads correctly. Behaviour stays the same.

In the lookup path, an ID that no reachable collection contains falls through to a global search. That code calls APEnvironment.CreateGlobalImagePoolSearcher, keeps the result in imagePoolSearcher2, then calls Initialize and SearchForImagePool on it. The "2" suffix hints at a first searcher that has nothing to do with it. Naming it globalImagePoolSearcher matches both the interface IGlobalImagePoolSearcher and the globalImagePool stub it returns.

This is a rename of a local inside one block, so the calls, arguments and out parameters stay exactly as they are. There is no edge case to cover. The related renames in the other files touch only local variables and region labels, so no callers need updating. A test would only confirm that the global pool lookup still returns the same stub as before. Building the project is the real check.